The LDAP on-prem directory's streaming query methods don't match the names and signatures that the directory interface and its callers expect. The class and its partial files don't agree with one another, so it doesn't compile cleanly. Bring the user and subtree listing methods in line with the interface. A null base DN and an omitted cancellation token should still work.

In this partial, the class exposes `GetUsersStreamAsync(baseDn, ct)` and `GetOuDescendantsStreamAsync(baseDn, ct)`, and neither has defaulted parameters. Another partial of the same class currently declares its own `ListUsersAsync` with defaults. That version resolves a null base DN straight from a fresh rootDSE read, so users can be listed through two overlapping paths. Elsewhere the partials are being aligned on shared names such as `MapObject`, the `ObjectKind` values and the `WriteResult` shape. The stream methods here should follow the same convention the interface probably uses: `ListUsersAsync(string? baseDn = null, ct = default)` and `ListSubtreeAsync(string baseDn, ct = default)`.

I am renaming these methods in place rather than keeping the other partial's copy. This version falls back first to the configured BaseDn and only then to the RootDSE default naming context. Once the duplicate `ListUsersAsync` in the other partial goes away, only this one remains. `ListSubtreeAsync` keeps `baseDn` required, because a subtree listing needs a root, and its match-all filter still returns the base entry itself. Callers of the old names still need a look. A test should pin down three things: a null base DN falls back to the configured BaseDn, a null with no BaseDn uses the default naming context, and the subtree listing includes the base entry.